The scripts still hold leftover clutter, like redundant casts on Instantiate results, throwaway locals, and vague names such as "whatever", "Temp" and "vector4". This makes them harder to read. The ask is a tidy-up pass that makes the code clearer and drops the noise. Gameplay must not change, including how shurikens are spawned and aimed at the boss.

In CustomCamera, both throw paths take a shuriken from the pool. One path fires when a touch ends on the button. Each path spawns the prefab one unit in front of target and sends it toward a point on the boss, with the bar offset mirrored. Both spawns wrap Instantiate in an explicit (GameObject) cast. Since shuriken feeds straight into a GameObject variable, the cast probably adds nothing, because the generic Instantiate overload already returns the prefab's type. I'll drop the cast and leave the call's arguments and the SetTarget line alone, so spawn position, rotation and aim stay identical.

This rests on the shuriken field being declared as GameObject. If it's declared as Object, the cast is still needed and the code won't compile without it, so I need to check the field. I'll apply the same cleanup in CustomCamera2 and in the Instantiate calls of the toad and character scripts, so the style stays consistent. There's no new behaviour to test. A quick throw on each camera should confirm the shuriken still spawns in front and hits the same mirrored or unmirrored point.